Reloading a Premier League team can give the wrong club. Loading by an id fills the team, but the club then records a different TeamID of its own. So passing that team back in, or storing its TeamID and loading by it later, can bring up another club. For example, Tottenham and Middlesbrough both carry numbers that belong to other entries. Every English club should end up with the same id it was loaded by, so that a stored TeamID always reloads the same club. The Turkish and Bundesliga teams need the same fix.

Right now each club's setup method in this league overwrites TeamID with a number of its own, and for several clubs that number is not the key that selected it. Tottenham sets 12, Middlesbrough 13, Watford 14, West Bromwich 15, West Ham 17, Southampton 18, Sunderland 19 and Stoke 20. LoadTeam(FootballTeam) switches on the team's current TeamID, so after one load the team carries another club's key, and the next reload swaps it for a different club. The Bundesliga loader documents this behaviour outright: key 1 runs Hoffenheim, which sets TeamID to 12.

I want each setup method to assign exactly the key that dispatches to it. That means Tottenham 17, Middlesbrough 12, Watford 18, West Bromwich 19, West Ham 20, Southampton 13, Sunderland 15 and Stoke 14. The clubs I leave alone probably already match their keys, but I should check them against the switch. I could instead renumber the switch cases to fit the fillers, but the case keys are probably what callers and league listings index by, so moving them would shift which club every id means. Forcing TeamID back to the key after the filler runs would only hide the mismatch, and the number inside the filler would stay wrong. Changing the assigned numbers is the smallest honest fix.

The Turkish and Bundesliga fillers get the same correction, and the Bundesliga doc comments that describe the old mismatch need rewording. Anything already saved with an old TeamID would now map to a different club, so persisted data still needs a look. A test should go through leagues 1 to 4 and every id from 1 to TeamCount. It should assert that LoadTeam(id) yields TeamID equal to id, and that reloading that same team object gives the same TeamName as a fresh load by id.